In the Demo edition, the Office 365 import does not stop at 30 items the way the export and the Gmail migration do. It lets a few more items through. The trial limit should be the same everywhere: a Demo import of a large folder should bring in exactly 30 items. The current tests would not catch this, because no imported folder holds more than a handful of items. A regression test is wanted that imports an oversized mail folder and checks that exactly 30 items arrive.

The existing Office 365 import test builds a folder tree with Inbox (two mails and a Projects subfolder), Junk, Contacts, Calendar and the rest. It checks which folders are recreated under the mailbox directory and what items they contain. Every folder is small, so the Demo cap in the import loop never comes into play. Its comment already admits that it admits 32 items rather than 30. The boundary of that limit is off compared with the export and the Gmail migration. I am correcting it in the import loop so that the three paths behave alike.

In the test, I add an Archive mail folder containing 35 messages. That is enough to exceed the cap by a clear margin, so an off-by-one or off-by-two shows up as a wrong count rather than passing by chance. I considered reusing Inbox, but its count of exactly two already pins other behaviour. A separate folder keeps the two concerns apart. The harness probably needs a helper that produces a batch of mail items in one call, if it lacks one.

Adding Archive changes the expected set of top-level directories, so that assertion has to include it in sorted order. The Archive directory should then contain exactly 30 .eml files. The other assertions for Inbox, Projects and Contacts stay as they are. Because Junk is not checked, it still should not appear. I rename the test to mention the trial cap so that a failure explains itself. One thing still needs a look: whether the counter advances only on successful uploads. If it does, a failed item would not consume the quota. The test itself uses clean items and does not depend on that.